The code that sizes the panel window and the code that reads the combined panel configuration use extra temporary variables and mix fully qualified and short type names. The code should be tidied so it reads more simply, with behaviour left exactly the same.

When the window is sized, the code stores System.Windows.Forms.Screen.PrimaryScreen.Bounds in a local Rectangle only to take its Width. The very next line reads Height straight from Screen.PrimaryScreen.Bounds using the short name. Later, amp.allPanelConfig is copied into a string ms whose only use is to be split on ';' into mpList. Neither local adds anything, and the fully qualified name only makes two neighbouring lines look different.

I'll read the width the same way the height is read, and split allPanelConfig directly. The Split still runs on the same value, and iw and ih still come from the primary screen bounds, so no other code needs to change. One thing to check is whether Rectangle is still used elsewhere in the file before touching any using directives. No new test is needed. The existing behaviour should stay pinned: window dimensions compared against RWidth and RHeight, and the parsed panel list.